The movement loop in ObjectMover recomputes the blend's starting point on every frame spent in the blend phase, even though that point never changes during a step. It should be worked out once per step, so the per-frame loop does only the work that varies.

Inside the while loop, whenever blending is on, normT is within blendStartT..blendEndT and nextTarget has a value, the code computes blendStart again. It does this by evaluating step.easeCurve at step.blendStartT and lerping from start to end. None of those inputs change between iterations of this loop, so each frame repeats the curve evaluation and the lerp and gets the same point. I'll compute blendStart once, next to currentPos before the loop, and move the comment that explains it there too. The bezier then uses the cached value.

Hoisting it means the value is computed even when blending is false or nextTarget is null. It is one cheap evaluation per step, which I accept to keep the loop simple instead of guarding it. The result must not change. A test should check that the positions sampled through the blend phase match what the loop produced before, including the first frame at blendStartT.